When a collected recipe grants a new ability to a vehicle that already has a different one equipped, the old ability is unequipped but the new one does not end up on that vehicle. The recipe's ability should be equipped onto the same vehicle it replaced.

In the ability branch of the collect-recipe command, when the vehicle's equipped ability has a different base ID than the recipe's ability, I unequip the current one with GameUnequipItemCommand.DoIt passing vehicle.VehicleID. I then call GameEquipItemCommand.DoIt with vehicle.ID. The two calls address the vehicle through different identifiers, so the equip probably targets the wrong record, or none, and the vehicle is left with nothing equipped. The fix is to pass vehicle.VehicleID to the equip call as well, matching the unequip call that sits right above it.

I still need to check what ID and VehicleID each mean on the vehicle type and confirm that the equip command's second parameter expects the vehicle identifier. A test should collect a recipe for a vehicle that holds a different ability. It should assert that the recipe's ability is equipped on that same vehicle afterward, and that a vehicle already holding the same base ability is left as it was.